The scroll API's names misdescribe what it does. The ScrollKind values SmallStep and LargeStep really mean backward and forward. The boolean named fromStart (forward in the bridge) really means "scroll by a page". So Page Up and Page Down read as step sizes, which they are not. Rename these so callers can read the intent correctly.

Today the ChartDrawer scroll entry points take a ScrollKind and a boolean. In the scrollbar event handling, increments pass LargeStep and decrements pass SmallStep. The boolean is true only for the large events, and the amount is always 1. The keyboard handler in ItemViewBase does the same: Page Down maps to LargeStep and Page Up to SmallStep. So the enum value actually encodes direction, and the boolean encodes page-versus-line. The names say the reverse. The boolean is also named inconsistently: fromStart in ChartDrawer and the handlers, and forward in ContextBridge.ScrollToAsync. That invites callers to pass direction through the wrong argument.

I'll rename the enum members to Backward and Forward and keep their positions, so the ordinals don't shift. I'll call the boolean byPage everywhere: the abstract declarations, MultiScrollHandler, its state-machine field, SimpleScrollHandler, and the bridge. Behaviour stays the same. This is a rename, not a remapping of arguments. I'll also fix the comments. A test should check that Page Down still scrolls forward and Page Up backward, with byPage true.